For HL wells, the well-test report computes a wildly wrong ChokePer64, and therefore a wrong Chokecm. A 50% choke comes out as a large negative number instead of about 148.9 sixty-fourths. HL should read the choke percentage the same way HM already does, so the report shows believable choke sizes.

Right now `chokePer64` feeds `data.Choke` straight into the quadratic (-215.55·x² + 410.15·x − 2.2843). The comment says the value goes in "as it is stored, with no scaling." The stored value is a percentage, but the polynomial expects a fraction, so a choke of 50 is squared as 50 and the result is deeply negative. `chokecm` is derived from `chokePer64` through `SixtyFourthsPerInch`, so it is wrong too. HM already divides the percentage by 100 before applying the polynomial. The fix is to divide both occurrences of `data.Choke` by 100 the same way, and to rewrite the comment so it states the scaling and the 50 → 148.90 reference point.

A null choke still becomes 0 and yields −2.2843, as before. `chokecm` needs no separate change. I'll add a case to the fifty-percent test for an HL well (HL-3) expecting 148.9, next to the existing BU and LA cases, which expect 108 and should stay untouched.